The stage flow tests are named with codes like J4_, J5_ and J7_To_J10_, and some inline comments also start with markers such as "J8:" or "J9:". These codes point to a numbered list of journeys that a reader of the test file cannot see. They add noise to test runner output and will go stale as the list changes. The tests should be named only by the behaviour they check, and the comments should say what each step does without the codes. The assertions and steps stay exactly as they are.

The test class StageFlowTests derives from GameTest, and each [Fact] method drives the game through helpers like StartGame, FirstStage, LoseFirstStage and Do. Right now each method name starts with a prefix such as J4_, J5_, J8_, J11_, J12_ or J13_, or a range like J7_To_J10_. The long revive test also has comments that begin "J8:", "J9:" and "J10:" to mark where one journey ends and the next begins. After each prefix the name already describes the behaviour in full, for example LootIsPickedUpAndAutoLootPullsItIn or PauseResumeReplayAndBackToTheMap. So the prefix only links the test to an outside numbering scheme.

That link is the problem. Test names show up in runner output and CI reports, and "J7_To_J10_" tells a reader nothing they can use without the external list. If that list is renumbered, the names become misleading. There is also a collision: J8_TooFewRedCrystalsReviveNothing shares its code with the "J8:" comment inside the revive test, so the code does not even point to one test. I will remove the prefixes and keep the descriptive part unchanged. Each comment keeps its text but loses its "Jn:" marker, so "400 red crystals on desktop; the first revive costs 5, the next 10" still explains the 395 and the price of 10 that the test asserts.

I could instead keep the codes as xUnit traits or in a DisplayName on each method. That would keep traceability, but it would still tie the test file to a numbering that the code does not define, and I have no sign that anything filters on those codes. I will drop the codes entirely.

For edge cases, I need to make sure no two names collide once the prefixes are gone. All the resulting names are different. I also need to check that nothing refers to these methods by name. That could be a test filter in scripts, CI configuration, or some document listing the journeys. I haven't confirmed any of these yet, so I still need to search the project for the old names. Other test files probably use the same Jn_ convention, and those should be renamed the same way so the suite stays consistent.

No behaviour changes here. The steps, waits, presses and assertions stay exactly as they are: the time scale of 0, the RevivePrice text, the crystal count of 395, ReviveWatchCount of 1, and so on. No new test is needed. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names. That confirms the change is purely a rename.